When the suspect probability code looks up a child or parent suspect among the repair items and the matching entry is not a RepairItem, it throws an invalid cast exception. Such entries should simply contribute no isolated failure probability instead of aborting the calculation.

In both loops, the one over the child and the one over the parent, the code walks repairItems and, on the first entry whose SuspectID matches, casts it straight to RepairItem to read IsolatedFailProb. The collection evidently holds a base or interface type, so an entry of some other concrete type can match the ID. The hard cast then throws, and the whole probability computation is lost.

I'll guard the cast with an `is RepairItem` check in both places. When the type doesn't match, repairFailProb keeps whatever value it had before the loop, and I still break, so the first match by ID stays the one that decides. I'm not making the loop skip non-RepairItem entries and keep searching for a later RepairItem with the same ID. That would change which entry wins, and I don't know if duplicates are meaningful here. It is probably worth confirming what repairFailProb is initialised to, so the fallback is sensible. A test should put a non-RepairItem entry with a matching SuspectID in the list for both the child and the parent paths, then assert that no exception is thrown and the default probability is used.